Repeated hash-code loads on the same helper instance multiply notifications. After the first call to LoadHashCode or to the scoped, root-device variant, each further call makes the completed and in-progress handlers run one extra time. UI updates and completion logic fire repeatedly, and the count keeps growing with use. Each load should raise each notification exactly once, however many loads came before on that instance and whichever load method is used.

Both load paths, the one taking a device collection and the one taking rootDevice, subscribe NotificationManagerProperty_LoadHashCodeCompletedEvent and NotificationManagerProperty_LoadHashInProgressEvent with += just before calling CiscoReferenceCodeServiceProperty.UpdateRefCodeForDevices. Nothing ever unsubscribes them. The existing comment admits that repeated calls stack the handlers, so the Nth call runs each handler N times. Mixing the two methods stacks them as well, because both attach to the same events with the same delegates.

The smallest fix is to unsubscribe both handlers right before subscribing them in each method. In C#, -= on a delegate that isn't attached does nothing, so the first call is unaffected. After that, there is at most one subscription per handler, whichever method ran earlier. I considered unsubscribing inside the completed handler, but that depends on the service always raising completion, including on errors or an early false return, and I can't be sure of that here. Subscribing once in the constructor or setter is another option, but NotificationManagerProperty looks like a settable property, so a swapped manager would keep stale subscriptions. I'll also update the comment in the first method. A test should call each load method several times in mixed order on one instance with a fake notification manager, and assert that each handler fires exactly once per raised event.